Creating the download-info tables and the temporary download-info table should count as success when the table already exists. Today a repeat database check can fail because the code tests the failure from TableCreate against a status member that does not mean "table exists". The loop that copies the previous download-info rows also names read modes and a comparison that do not match its intent: read the first matching row, then keep reading the next ones. Opening an existing database and converting it must run cleanly, and these calls must use the library's real status, read-mode and comparison members.

In clsDL_INFO, both table-creation paths call gBriraRen.TableCreate. When it returns False, they accept the failure only if ErrCode equals ERR_STATUS.INFO_ALREADY_EXIST. That is not the status the library reports for an existing table, so a second GfnDatabaseCheck on the same folder likely returns False instead of moving on. The copy loop over gstrTNM_DlInfo starts with READMODE.DB_EQUAL, switches to DB_NEXT_EQUAL at the end of each pass, and compares with COMPPARE.DB_LIKE. These names describe the wanted behaviour only loosely and do not fit the library's read-first/read-next model.

The fix is to use the members whose meaning is what each caller intends. The table checks should test ERR_TABLE_EXIST. The loop should start with READ_FIRST, set READ_NEXT where it now sets DB_NEXT_EQUAL, and compare with COMP_GEQ, so it probably walks every row at or after the key instead of relying on a LIKE-style match. I am not adding fallbacks that accept several status codes. That would hide real creation errors, and the Else branch must still return False for anything other than an existing table. The comment above the loop still names DB_EQUAL and DB_NEXT_EQUAL and is worth a look so it matches.

The same pattern appears in frmDllCommon. Its lookup there becomes COMP_EQU with READ_FIRST. Its duplicate-write checks become ERR_WRITE_DATA_FOUND, so the retry after mfnMakeDateCheck and the image-flag early return fire on the right condition. Other callers of these enums probably need the same review. A test should create a fresh database and run table creation and GfnDatabaseCheck again on it, expecting True with the same table count. It should also convert an out-of-date database, then read back a row with COMP_EQU and READ_FIRST.